Reading an array-typed field from a decoded message dictionary fails with the generic typed lookup. The unpacker delivers arrays as object[], and the current conversion cannot turn that into something like int[]. As a result, each caller that needs an array writes its own special case, as the "Ids" field handling already does. The generic lookup should produce correctly typed arrays on its own, so callers can request int[] or any other element-typed array directly.

Right now TryGetValue<T> finds the value under the CRC of the key and passes it straight to Convert.ChangeType with typeof(T). Convert.ChangeType only handles IConvertible values, and an object[] coming from the unpacker is not one of them, so requesting int[] throws instead of converting. That is why the "Ids" parsing looks up the raw dictionary entry itself, using StringCRC.Calc("Ids"), checks for object[], and runs Array.ConvertAll with Convert.ToInt32. It only falls back to TryGetValue<int[]> when that check fails. I could keep repeating that workaround wherever an array field shows up, but the fix belongs in the generic lookup itself.

Inside TryGetValue, when the stored value is an object[] and T is an array type, I'll take the element type from typeof(T).GetElementType(), build an array with Array.CreateInstance, convert each item with Convert.ChangeType, and cast the result through object to T. Anything else still goes through the existing single ChangeType call, so scalar lookups behave as they do now. Once this is in place, the "Ids" branch becomes a single TryGetValue<int[]> call. One edge case: if an item fails to convert, ChangeType throws, the same as a failed scalar conversion, so any catch around this code needs a look. An empty object[] should give an empty typed array. Tests should cover object[] of mixed numeric types converting to int[], an empty array, and an element that cannot be converted.